Several tests in the Rebirth utility suite still write made-up entries into the shared static tables, such as the Berserker class perk list and the Strength genetics crafting list, and delete those keys afterwards. Those tables now carry the mod's real data, so the tests overwrite real entries and then delete them, leaving later tests with missing data. They also check invented perks instead of the real progressions. I want these tests to run against the real tables and real perk names, and to leave every shared value as it found it.

Right now the ProcessAttribute test replaces `RebirthVariables.localClassPerk["Berserker"]` with a one-entry list built around "perkBrawler". Its finally block then removes the Berserker key entirely. The genetics LBD test does the same with `localGeneticsCrafting["Strength"]`, using an invented "craftingArmorTest" progression. The class lookup test sets `localClassProgressionMax["Hunter"] = 15` and afterwards calls `Remove("Hunter")`. That pattern was fine when the tables started empty. They now appear to be filled with the mod's real definitions, probably when the tables are set up, so each of these cleanups deletes a real row. Any later test that looks up Berserker, Strength or Hunter would then get a missing key, and the result would depend on test order.

The fix is to stop injecting and read what is there. For Berserker, the real perk that moves with the attribute is "ZalroDexPerkMelee", so I set that to level 0 and assert on it in place of perkBrawler. I can't shape the table around the values I like anymore, so the numbers have to follow the real thresholds. A PercUnit of 4.5 should put zalrodexattberserker at level 4, set `$varZalroDexBerserkerLvl` to 4, and show a tooltip containing "Level 4". The Perk2 and Rage percent values should mirror the 4.5. ZalroDexPerkMelee goes to 1 on the first call, and the second call, with the extra flag, should move it one table entry on to 2. The real Berserker path probably looks up the Strength and Dexterity genetic blueprint items, so I register "geneticBlueprintStrength" and "geneticBlueprintDexterity" through TestWorld.Item up front. That way those lookups find something.

For the genetics test I switch the fake crafting progression to "craftingStrength" and keep attaching a ProgressionClass to it, so the crafting checks still get recorded. With the real Strength tiers, reaching 3 should land craftingStrength at 10. The single crafting check becomes (player, 0, 10), and after the call that caps progress at 10 the level should be 20. The attfortitude, PercUnit and tier-bonus assertions stay as they are, and so does the single skill notification.

For Hunter I could also just stop touching the table. But the test deliberately wants a max of 15 to exercise the lookup. So I save the current value before the try and write it back in finally, which keeps the test's intent and leaves the real entry in place. The other two tests no longer need to remove anything. `TestWorld.KeepProgressTables()` and its restore action stay, since they already snapshot the progress tables. I should still check that restore covers everything these calls change.

The same problem reaches past this file. The UI crafting-entry test, the aura test in the player patch tests, the weapon-aura reward test and the vehicle wreck helper all stuff or remove table rows in the same way. They need the same treatment: use real names such as ZalroDexMiningTools, ZalroDexPerkShockAura and the "Car" vehicle type, and assert membership in `weaponAura` instead of an exact injected value. Otherwise one of them still wipes a shared row.

What the tests should pin down after this: real thresholds map a given percent to the expected attribute, perk and crafting levels; the perk steps one table entry per call; and no test leaves a shared static table different from how it began. One edge case is the Hunter save. If the key were ever absent, reading it first would throw, but since the tables are now populated this should hold. I'll keep that in mind if the data source ever becomes optional.